This file's schedule and camera-model loading code is hard to read because of misspelt names: "PreTimet" in a public getter, "sheData", "cajIndex", "indexMim", "complessMode", "talbe" and "dispVor". There are also redundant string casts on values that are already strings. A comment even repeats the "indexMim" typo. Readers have to stop and work out what each name means, and the misspelt public method gets copied into every caller. I want the names spelt correctly and saying what they hold, with no change in behaviour. The related editor files are getting the same tidy-up.

The code works, but the names get in the way. `GetKind_RECEvtSchAdvschPreTimetNv3` returns the kind ID for the pre-recording timer, and the stray "t" makes it look like a different field. `GetScheduleData` builds its result in `sheData`, while the setter beside it uses `scheData`, so the pair reads as if they handle different objects. In the camera-model loader, `cajIndex` is the running index for general cameras, the 1-based band that sits at or below 10000. `indexMim` is the lower bound of the current band, and `complessMode` is the compression bit: 1 for MJPEG, 2 for H.264. `talbe` holds the existing `SupportCamDataList` entries for the same model within that band. `GetDispVersion` returns `dispVor`. Each of these is a misspelling or an unclear abbreviation of what the value holds.

I'm going to rename them in place: `GetKind_RECEvtSchAdvschPreTimeNv3`, `scheData`, `generalCamIndex`, `indexMin`, `compressMode`, `sameModelData` and `dispVer`. I'll fix the comment that names `indexMim` to match. The `(string)` casts in front of `row["compression"].ToString()` and `row["resolution"].ToString()` do nothing, because `ToString()` already returns a string, so I'll drop them. The sibling files are getting matching renames, such as `faceAlrmOutNos` and `_selCamTypes`, and `KindAdminUser`/`KindAdminPass` in place of the bare 618 and 622. It makes sense to do this file in the same pass so the naming stays consistent.

I could keep the old method name as an obsolete wrapper that forwards to the corrected one, which would keep any outside caller compiling. I'd rather do a straight rename. The getter probably has callers only inside this project, and an alias would keep the typo around indefinitely. Before settling on that, I still need to search the solution for `GetKind_RECEvtSchAdvschPreTimetNv3`. That includes any place that might look it up by name as a string rather than through a compiled call. Within this file, the call in `GetScheduleData` and the call in the setter that writes `PreRecordingTime` both need the new name. A missed compiled caller will show up as a build error. A string-based lookup would not, so that case is the one to check by hand.

Nothing about behaviour should move. The band selection keeps the same order: a brand that passes `IsEnableEntryCamera` goes to the 1–10000 band, then `FaceAlm == 1` goes to 10001–20000, and everything else goes to 20001–30000. The filter still keeps entries whose model name matches and whose index satisfies `indexMin <= data.Index` and `!(data.Index > indexMax)`. A repeat row still ORs its bit into the first match, so an MJPEG row and an H.264 row for the same model still give 3. Dropping the casts leaves the assigned values exactly as they were, since the casts added nothing.

The lambda in the `Where` call captures `indexMin` and `indexMax` by name. I'll rename both the declarations and the uses inside the lambda together so it still refers to the same locals. Neither new local name is used anywhere else in the method.

For tests, I want to pin down what the renames must not disturb. The main check is a round trip: values written through the schedule setter, including `PreRecordingTime`, `EventRecordingTime` and the six ranges with their mail and alarm flags, should come back the same through `GetScheduleData`. On the model-loading side, a small table should confirm that a general camera starts at index 1, a face-alarm camera at 10001, and a best-shot camera at 20001. The same table should include one model listed under both compressions and confirm it ends up with `Compression` 3. Finally, `GetDispVersion` should return the last `ver_data` it reads, or an empty string when no row matches.